The file edit tests check path shortening, but nothing covers the operations that actually change files on disk: deleting to the recycle bin, moving, and copying. A regression there could lose or duplicate a user's files, and on Linux/Mono the recycle bin means the freedesktop trash, which is easy to get wrong. I want tests that pin down the current behaviour. Delete should land the file in the trash with its original path recorded. Move and copy should work into a folder and onto explicit targets, and copy should create a "Copy" name when the target is the same folder. Failures should be reported.

FileEditTest today only exercises `Shortened` with a few path and length pairs. The class still offers `DeleteFilesToRecycleBin`, `MoveFiles` and `CopyFiles` through the `Fe` instance, and all of them touch the disk with no test at all. From the calls I plan, delete returns a Boolean, and move and copy return an integer that is 0 on success and something else on failure. Copy also has an overload taking a target folder and one taking a parallel list of target paths. I want the tests to lock those contracts down.

For the trash test, a small helper `NewFile` helps. It writes a file under `Dir` whose content is its own name, so every later read proves which file arrived where. To avoid touching the real user trash, I point `XDG_DATA_HOME` at a folder under `Dir` before deleting. This probably relies on the implementation reading that variable each time rather than caching it, so that still needs a look. After the delete, the source must be gone. The file must sit in Trash/files, and Trash/info must hold a `.trashinfo` entry containing `Path=` followed by the original path. A second delete of the now-missing file must return False.

For move, I check three cases. Moving into a folder that does not exist yet ("to") should create it. Moving onto an explicit target list should rename the file. Moving the already-moved source again must fail with a non-zero result. For copy, I check copying into a new folder, copying into the file's own folder (which should yield "c - Copy.txt", matching the Windows naming), and copying onto an explicit target. The original must keep its content, and copying a missing file must fail. The trailing `True` argument is passed in every call; I assume it suppresses dialogs so the tests run headless, which is worth confirming.

These tests share state with the other new UI and language test classes. `XDG_DATA_HOME` is process-wide, and there are forms and a shared settings file. So the test assembly needs `CollectionBehavior(DisableTestParallelization:=True)`; otherwise the environment variable or the settings file could be changed under another running test. I should also make sure `Dir` is unique per test so the "Copy" name is not affected by leftovers from an earlier run.